The message box service has two Show overloads taking type, caption, message and owner, one of them with a button choice. Each carries its own copy of the same rules: the filtered connection-error text, the hidden owner, the module mutex guard, and building the dialog. The copies can drift, so a fix in one overload is easily missed in the other. The OK-only call should behave exactly as the button-choice call does with OK, with the rules and their explanatory comments kept in a single place.

Today the four-argument Show holds a full body of its own. It returns null when the message contains the filtered text or the owner is hidden. It returns false when ModuleMutexHelper is not set. Otherwise it resets the mutex, builds an AlphaMsgWindow with OK as AlphaMsgButton, calls ShowDialog, and sets the mutex again in a finally block. The five-argument overload starts with the same guards and the same Reset/try pattern, and probably differs only in using messageBoxButton. The comments explaining the rules sit only in the four-argument copy, while the five-argument doc comment refers back to it for "the same rules".

I'll make the four-argument Show return the result of the five-argument one with MessageBoxButton.OK. I'll move the two comments (the never-shown text, and the mutex being held while the dialog is open with a non-null owner) onto the five-argument body. Its summary then describes it as the four-argument Show with a caller-chosen button. Delegating in the other direction isn't possible, because the OK-only copy has no button parameter. Before relying on this, I still need to check that the rest of the five-argument body matches the old copy: the hidden-owner check, Topmost false, and the caption, message and owner assignments. Otherwise the OK-only path would change quietly.

Edge cases stay as they are. A null message still throws on Contains. A null owner is still the caller's responsibility. A test should confirm four things for the four-argument call: it returns null for the filtered text and for a hidden owner, it returns false when the mutex is unset, it shows a dialog with OK only, and the mutex is set again after the dialog closes.